In the OAE measurement parsing code, several locals read from the binary record have cryptic names (tpt, ttt, frqr). Readers cannot tell which value is the test time and which is the test status, or that the three trailing shorts are only skipped. Rename these so the parsing reads clearly and future edits are less error-prone, with no change in behaviour.

The parser reads two consecutive unsigned 16-bit values after the user-presses byte. The first, tpt, is commented only as "Time". The second, ttt, is cast to TestStatusType and passed to InvokeEndMeasurement, while tpt goes to InvokeUpdateTime. Nothing in the names says which is which, and the "Time" comment sits beside tpt, where it is easy to misread as covering both. Inside the point loop, frqr holds three shorts that the existing comment says are read only to advance the reader. I'll rename tpt to testTime, ttt to testStatus, and frqr to skippedValues, which makes the existing comments mostly redundant.

I'm keeping the reads themselves, including the array allocation, exactly as they are. The point is readability, not layout changes, and the read order must stay intact so the stream offset is unchanged. The only other uses are the two Invoke calls at the end, which must take the new names. No test behaviour changes. An existing parsing test, if there is one, should still confirm that the end status and the time come from the right fields.